The error-bar drawing code in frmMain still sets arrow styles using the old `ArrowStyleA` and `ArrowStyleC` names. The other modules use a different set of names for the same shapes: one end stopped, or both ends capped. Error bars should use the same names as the rest of the program, so the form builds against the current `MfMake.ArrowStyleConstants`. Error bars must also keep getting styles that the code reading them back recognises. Otherwise caps can be lost when error bars are edited or exported.

For each data point, the frmMain routine builds a two-point line, and the case index decides its shape. Cases 0 and 1 run from the point to one offset, either up or down, or right or left, by `dY1` or `dX1`. Case 2 spans from minus to plus the offset. Right now the one-sided cases are given `ArrowStyleA` and the two-sided case `ArrowStyleC`. After that, `CalcPoints(False)` runs and `ArrowLength` is set to `ErrLen`. The vertical and horizontal blocks are parallel, so they need the same treatment.

Elsewhere, modMain reads these lines back. For two-point lines it checks `.ArrowStyle` against `ARROW_BOTH` and `ARROW_STOP_END`, and uses them to set direction bits from start and end coordinates. frmSeries now sets `ARROW_BOTH` for its sample bars. Any style other than those two would probably fall through those checks, and the cap would be lost. So the one-sided bars should map to `ARROW_STOP_END` and the two-sided bar to `ARROW_BOTH`. These are plain one-to-one renames that keep the same meaning. I won't build anything from multiplied constants the way the vector-arrow code does, because the readback compares for equality.

The direction of a one-sided bar comes from the start point being `(x, y)` and the end point being the offset, so that ordering must stay as it is. A test should draw each of the three cases in both orientations. It should check that the stored style equals the constant modMain looks for, and that the derived bits come out right: &H1 or &H2 vertically, &H4 or &H8 horizontally, and &H3 or &HC for both ends.